On the accounts voucher window, code that reads the grid still uses old column names. The amount column gets no total in the summary row. Saving breaks wherever the code looks up each row's ledger. That happens in the scan for the first debit and first credit ledger, and in the check that stops a row from using the same ledger as the master account. Totals should show again, a voucher should save, and the master-account check should once again reject a row that repeats the master ledger and report its row number.

Today `setupSummaryRow` registers "Amount" as a summary column. The ledger lookups read `Cells["LedgerIDCol"]` in the debit/credit scan that fills `FirstDebitLedgerID` and `FirstCreditLedgerid`, and also in the loop that compares each row against `cbMasterAccount.SelectedValue`. The grid's columns now go by other names. The form that fills a grid line writes the ledger into "dgvCmbAccounts", the amount into "dgvTxtAmount" and the typed amount into "AmountFC" (formerly "FCAmount"), and it keeps "Discount" as it was. A DataGridView indexer given an unknown column name throws. So the ledger lookups probably fail as soon as they run. The summary registration for "Amount" probably has no effect, or fails inside the grid helper, which still needs a look.

The fix is to point these spots at the names the grid actually uses: "dgvTxtAmount" for the summary and "dgvCmbAccounts" for the ledger. I could have renamed the grid columns back to the old names. But the line-entry form has already moved to the new names, so changing the readers keeps both sides in step. "AmountFC", "Discount" and "Debit" stay as they are.

One edge case matters here. "dgvCmbAccounts" looks like a combo column. Its `FormattedValue` may give the display text rather than the ledger ID that the line-entry form stores as `Value`. If it does, `Convert.ToInt64("0" + ...)` throws, and the master-account comparison never matches. I need to confirm what the column's formatting returns before I trust `FormattedValue` there. The remaining "LedgerIDCol" or "Amount" references elsewhere in the file also need a search.

A test should save a voucher with both debit and credit lines and check that the first debit and first credit ledgers are picked up. It should also enter a row whose ledger equals the master account and expect the "You Can not select Both Debit and Credit Account as the Master Account" message with the right row number. Finally, it should check that the summary row totals the amount column.